Error-kind references written as `Common.COBusinessErrorKinds...` resolve by relative namespace lookup. From inside the `Lanlavik.Compta.ComptaGenerale...` namespaces, a nearer `Common` can shadow the intended one and break the build or pick the wrong type. These references should always mean `Lanlavik.Compta.Common`, with no change in behaviour.

In this connector, both error paths call `businessResult.AddError` with `Common.COBusinessErrorKinds.ErreurInattendue`. One passes the raw `errorMessages`. The other passes a `resourceString` with the messages as a format argument. The compiler finds `Common` by searching outward from `Lanlavik.Compta.ComptaGenerale.MigrationsVersWeb.Connecteur`. If any enclosing namespace, probably something under `Lanlavik.Compta.ComptaGenerale`, has its own `Common`, that one is found first and `COBusinessErrorKinds` either fails to resolve or binds to the wrong type. The same pattern shows up in the referentiel migration, the poste-serveur transfers, the exercices screen and the associés control. I'm fully qualifying every one as `Lanlavik.Compta.Common.COBusinessErrorKinds`.

A `using` alias or a `global::` prefix would also work. The full namespace path reads clearly, though, and it matches how the rest of the sweep is written. In the exercices file I'm leaving `Common.ExerciceCodes` alone, because it probably lives in the nearer `Common`. That distinction needs a look while editing.

Runtime behaviour should not change: the same error kinds, resource keys and messages are passed. The main check is a clean build. Existing tests that assert on `ErreurInattendue`, `DonneeObligatoire` and the similar kinds should still pass, which confirms the same kinds are still used.